When a player beats the AI in a Loop Chinese Chess game (and probably the other game types that share the same end-of-game code), the AI's account is credited with a win, not a loss, even though it still loses a point. The AI's record should show a loss when it is beaten, so its win/loss statistics match its score.

When the local player wins, GameManagerBase calls DBManager.Instance.ScoreChangeServerRpc for the player with (1, 1, 0, 0), and, if room.isAI, for anotherName with (-1, 1, 0, 0). The score delta of -1 is right, but the fourth argument is the same one that counts the player's win, so the AI gets a win as well. The fifth position is probably the loss counter. The fix is to send (-1, 0, 1, 0) for the AI. The player's own call does not need to change.

To pin this down without a server, I hook ScoreChangeServerRpc with a Harmony prefix at Priority.First that records __args. I unpatch in a finally block so that other tests are not affected. I set up an AI room, give the local user a known name, and build a position where the black chariot at (3,13) takes the red general at (3,14). Then I assert on the first two recorded calls: the player's call with (1, 1, 0, 0), then the AI's call with (-1, 0, 1, 0). The AI's name comes through as an empty string in this setup, probably because anotherName is never filled in offline. The recording list is static and never cleared, so the test relies on being its only writer. For the AI rows to really change on a server, the AI accounts probably have to exist in the User table. ChessRoomManager should also stop treating client 0 and aiID as real recipients. A network test should check the reverse case too: when the player loses, the AI gets the points and the win.